The time-code checking routines in the `insatu` form, and the matching ones in `maincad`, call the Visual Basic string helpers `Left` and `Right` without qualification. Inside a form class those names bind to the control's own `Left` and `Right` position properties instead of the string functions, so these routines do not build as intended. The `Left`/`Right` calls in these routines should always mean the string functions. The checks must behave exactly as before, with the same results for the same `PASSWORD1` and `PASSWORD3` inputs, so the forms compile and nothing observable changes.

These routines live in `Partial Public Class insatu`, and the same pattern repeats in `maincad`. They take `PASSWORD1` and `PASSWORD3` apart with `Left`, `Right`, `Mid`, `InStr`, `Val` and `Str`, then compare the pieces against stored values to set `PTypeChk`. In the `insatu` file the same logic appears twice, once near the top and once further down. Each copy has the prefix and suffix tests, the trimming of `Pasw1`, the `Left$(Time_PASSWORD(2), 8)` split into `PASsetu`, and the handling of `PASSWORD3`.

The problem is name resolution. These classes are probably forms or controls, and both inherit instance properties called `Left` and `Right` that hold integer positions. Inside a member of such a class, an unqualified `Left(PASSWORD1, TcgWbb)` binds to the inherited property before VB looks at the `Microsoft.VisualBasic` module functions. The compiler then sees an attempt to index an `Integer` property with two arguments and rejects it. `Mid`, `InStr`, `Trim`, `Str` and `Val` have no such clash, so they can stay as they are. `Left$` has the same clash as `Left`. I will qualify it too, so every string-slicing call in these routines reads the same way.

I want the smallest fix that keeps the behaviour identical, so I will write `Strings.Left` and `Strings.Right` at every call site. I considered rewriting the calls with `String.Substring`, but the semantics differ. `Strings.Left` and `Strings.Right` clamp when the requested length is larger than the string and return an empty string for `Nothing`. `Substring` throws in both of those cases. Short or empty inputs would then take a different path through these checks. An `Imports` alias such as `VB.Left` would also work, but it adds a new name that readers have to learn. `Strings.` names the module that already supplies these functions, so no import changes are needed if the project imports `Microsoft.VisualBasic` by default, which VB projects usually do. I should confirm that import is there.

For edge cases, I keep every argument exactly as it is, including the literal `3` in `Right(PASSWORD1, 3)` and the `InStr(...) - 1` lengths. This is purely a rebinding of the calls, and the arithmetic stays untouched. One comment says that when `abhTaPw` is missing, `InStr` returns 0 and the length passed to `Left` goes negative. `Strings.Left` raises an exception for a negative length, so that path behaves the same after the change. The missing-separator case deserves its own look later. This change neither fixes it nor makes it worse.

The same rename has to happen in the other partial of `insatu` and in both `maincad` routines. Those use the same `Left`/`Right` calls on `PASSWORD1`, `PASSWORD3`, `P2`, `VL1`, `TMPPASSWORD2` and `Time_PASSWORD(2)`. Other forms in the project may call bare `Left` or `Right` too, and they probably need a search and the same treatment. Any `Left` or `Right` that really means the control position must stay unqualified, so I need to read each hit before changing it.

A test should first show that the project builds. It should then show that, for a fixed set of `PASSWORD1`, `PASSWORD3` and time-code inputs, `PTypeChk` and `Time_PASSWORD(2)` end up with the same values as before. The cases worth covering are a normal input, an input shorter than `TcgWbb` or `TdgWbb` where the clamping matters, and an empty `PASSWORD3`, which should still exit early.